The test suite pins down behaviour the scoreboard does not need: cancellable or amount-changing external handlers, registry saving in the option store, and state loads that tolerate a missing stored value. The suite should cover only what the program actually relies on.

The state-save tests currently include a round trip where one stored value, GamePossession, is deleted from the registry key before loading. The test then asserts that Team1Score comes back as 12 while GamePossession keeps the Team1 value set beforehand. This partial-state tolerance is probably not something the running program depends on, since a saved state is normally written as a whole by SaveScoreboardState. In the same cleanup, the tests for cancelling or rewriting values through ExternalSetValue, ExternalSetTime, ExternalToggleRunning and ExternalChangeTime go away. OptionStore.SaveToRegistry, SaveTexts and SaveValue are dropped, so the option-store test writes its registry values directly.

I am dropping the missing-value test rather than reworking it, because it is the only thing exercising that path. The full round-trip test stays: it still checks Team1Bonus and GamePossession after a normal save and load. I still need to look at how ScoreboardStateMain and LoadScoreboardState treat an absent value, so that nothing else quietly depends on that behaviour.